The PR deduction sheet query does not reliably build. It creates its rows with the bare type name `Deduction`. As the PR business class gains members in other files, that name is ambiguous or points at the wrong type. The sheet has to keep returning the payroll deduction sheet view rows, with every field mapped as before.

The query groups the deduction view rows by cluster, property, pay month, employee and deduction fields. It then projects each group with `Select New Deduction With {...}`, setting ClusterCode, PropertyCode, PayMonth, ForMonth, EmployeeNumber, FullName, DeductionAmount, EnableSheet, AddToPayroll, StopSalary and the other fields. The bare name `Deduction` depends on this file's imports and the enclosing namespace to resolve. `Raldano.Daltedex.Entities` has its own `Deduction` entity, which the new PR helpers use as `Entities.Deduction`. So the name can be ambiguous, or it can probably bind to the entity instead of the sheet view class. The sheet view class is the one this projection means.

I am choosing to write the full name `Entities.Extensions.Views.Payroll.Sheets.Deduction` at this one use. I am not adding or reordering imports, because an import alias or a new import could change how other names in the file resolve. The object initializer stays exactly the same. A test should run the deduction sheet for one property and month. It should check that the result items are the sheet view type, with the grouped amounts and flags unchanged. I should still search the file for any other bare `Deduction` use that has the same problem.